When the base rotation motor (Motor7) reaches its target, the alarm on digital channel 7 keeps sounding. The robot timer stops, but channel 7 is never cleared and alarm messages keep coming. The alarm should sound only while the base is actually rotating and fall silent, with channel 7 cleared, the moment the base arrives.

In the robot timer handler, the check that enables AlarmTimer or disables it and calls ClearDigitalChannel(7) runs at the top, before any motor is stepped. It compares Motor7.CurrentPosition with IntendedPosition as they were on the previous tick. On the tick where Motor7 snaps to its target inside the tolerance window, the check has already seen the old position and left AlarmTimer enabled. The comments say the robot timer then stops once every motor is in place, so probably no later tick runs to see the arrival. AlarmTimer keeps firing, and channel 7 is never cleared.

The fix is to move the same check to just after Motor7's position update, so it judges the position that tick has just produced. I am leaving the check itself alone and only changing when it runs. The test should drive a base rotation and wait for RobotTimer to stop. It then needs to confirm three things: no further channel 7 messages arrive during a quiet period, there were several SetDigitalChannel 7 messages, and the last one is ClearDigitalChannel 7.